Several test classes each keep their own hand-rolled way of firing a skill button: they press the joystick at its centre and release it straight away. The copies differ slightly. One waits a frame between press and release, and others build the release event with no position at all. Tests should fire a weapon one consistent way that matches how the combat tests press, hold and release. That keeps hit and blast effect checks reliable and in step with each other.

In ServicesTests, the effect-lifetime test fires the handgun and then the bazooka through a private static Fire helper. It calls OnPointerDown at joystickImage.position and then, in the same frame, OnPointerUp with an empty PointerEventData. That release has no position, so it falls back to the default, which is probably the origin. ResultTests has the same thing inline, and WorldTests has its own variant that runs 0.1 seconds between press and release. CombatTests already has Shoot, which presses at the centre, drags by an axis, holds for a set time, and by default releases at a point outside the cancel zone. That is the behaviour the other copies only roughly imitate.

Rather than fix each copy, I'll make CombatTests.Shoot internal and call it with Vector2.zero as the axis, so the weapon aims itself as the old taps intended. Then ServicesTests' private Fire can go. ResultTests no longer needs its EventSystems using. In WorldTests, Fire stays as a thin wrapper that shoots and then runs frames. The existing assertions still hold: the hit effect appears and goes, and the bazooka blast is present after 25 frames of 0.1 s and gone after 6 more. Shoot's default hold of 0.1 s adds a little time before those checks, which is worth watching if the timing windows are tight.